When an equation has exactly one absolute value, the pass check in the absolute value solver clears far too often. It clears whenever any numerator or denominator contains a factor that is not itself an absolute value, so ordinary terms like 2|x| or 3 wrongly trip it and nothing is added to the holder. The check should clear only when a side contains absolute value bars but has no absolute value factor of its own, so that normal single-absolute-value equations produce their cases again.

Right now, when absCount is 1, I loop over every expression from _cPolyTxt.getExprAll(), split the numerator and denominator into compound factors, and set pass to false whenever any factor is not an abs factor. Almost every real term has some non-absolute factor, such as a coefficient, a variable, or a plain constant on the other side. That makes pass false in nearly every case, so the one-absolute-value path adds nothing to the holder. The condition is aimed at the wrong thing.

The situation I actually need to catch is a side that carries bars, meaning hasABS is true, while its factor split yields no abs factor. An example is bars buried inside a larger factor that the splitter does not recognize as an absolute value factor. So I gate each side on hasABS and then require that no factor is an abs factor. Sides without bars never clear pass. I'm keeping the same structure for numerator and denominator, and I'm updating the comment to match.

Tests should pin down three cases:
- 2|x| = 4 does not clear pass and does produce cases.
- A plain constant denominator does not clear pass.
- A side whose bars sit inside a non-abs factor does clear pass.